The handling computations in this file still assign the older `cREAD_ONLY` and `cREAD_WRITE` members of `eHandling`. The sibling computation files each use their own spellings for the same idea, such as `cREAD`, `idxAttributeBlockDown` or `attrHandlingRead`. All of these should use one common set of `eHandling` members, so the handling logic reads the same everywhere and builds against a single definition.

The conditions that decide the handling should not change: HMI locking values 61955/61956, an active download, and the BLOCK_ERR check in the nested case. The Dirty flag should still be cleared afterwards.

Each compute routine in this file follows the same pattern. It reads `idxParam_DISPLAYTB_0_PARAM15_HMISTATELOCKING` and checks for 61955 or 61956. It also checks whether `idxParam_DTMObjects_0_LOCAL1_DOWNLOAD_ACTIVE` equals 1, plus whatever parameter-specific test comes before those. When the combined condition holds, it writes `cREAD_ONLY` into the attribute's `CAttrValueHandling`; otherwise it writes `cREAD_WRITE`. After either branch it calls `AttributeDelFlags` with `tAttributeFlags.Dirty`. One routine nests this inside an outer check on a BLOCK_ERR bit, and its outer else also writes `cREAD_WRITE`.

The problem is naming drift across the computation files rather than any difference in the conditions. The neighbouring files express the same two outcomes with `cREAD`, `idxAttributeBlockDown`/`idxAttributeFollow` and `attrHandlingRead`/`attrHandlingWrite`. I want every file to use the same two `eHandling` members, `READ` and `READ_WRITE`, so that one enum definition is the only source of truth. I am changing only the right-hand side of each assignment. The condition expressions, the casts (`CAttrValueEnum2`, `CAttrValueEnum1`) and the `AttributeDelFlags` calls stay exactly as they are.

I could hide the choice behind a helper that takes a bool and returns the handling. That would cut the repetition a lot, since every routine re-reads the HMI locking parameter twice. But the other files keep the inline if/else form, and a mechanical, like-for-like substitution is easier to review across many routines. So I keep the structure and only swap the member names, applying the same assignment the sibling files use.

The mapping needs care. In the converted siblings, the branch taken when locking or download is active gets `READ_WRITE` and the else branch gets `READ`, and I am applying that same assignment here. Before relying on it, I need to check the `eHandling` definition. Whatever `READ_WRITE` and `READ` mean there must give the locked/downloading state the restrictive handling the old `cREAD_ONLY` expressed. If the meanings turn out the other way round, the branches have to swap consistently in every file, not just this one. The nested BLOCK_ERR routine has the same question for its outer else. Its comment also mentions a read-write path when the bit is clear, so that comment probably needs a look once I've confirmed what `READ` represents.

Other places still need attention. The old members may still be referenced in files not yet converted, and `eHandling` itself may still declare them. Once every caller uses the new names, the stale entries can probably be dropped from the enum. Any code that switches on handling values, such as UI binding or write permission checks, should be searched to make sure it compares against the same members. I should also confirm that `AttributeInformObservers` ordering elsewhere isn't affected; it shouldn't be, since only values change.

A test should drive each routine through its branches: HMI locking at 61955, at 61956, at some other value, and download active at 1 versus 0. For the nested routine it should also cover the BLOCK_ERR bit both set and clear. For each case it should assert the resulting handling value and check that the Dirty flag is cleared in every case. That pins down both the chosen handling per condition and the unchanged flag clean-up.